The upload step in the video-sending logic names its post-loop method RegistraroErroDeEnvio. The name is misspelled, and it suggests the method always records an error, which it does not. It only reports when failures reach the cap. The method should get a name that states what it checks, with no change in behaviour, so readers are not misled.

Right now, after RealizarEnvioDosArquivosSelecionados fills in the enviados and falhas counts and resultadoUltimoEnvio, the send routine calls RegistraroErroDeEnvio. That method reports an error only when falhas >= 3. Its own comment says this happens only when the loop stopped on the failure cap. So "Registrar o erro" is wrong on two counts. It runs a guard, and it records nothing on most calls. It also has a typo that runs two words together. I'm renaming it VerificarLimiteDeFalhas so the name says it checks the failure limit.

The alternatives are to move the falhas >= 3 check inline at the call site or to rename only the typo. I'm doing neither. Keeping a private method with a descriptive name keeps the send routine readable. This is part of a broader naming cleanup across the BLL classes. The method is private, so only its one caller in this class needs updating. The signature, the threshold, and the return expression that compares enviados to videosParaEnvio.Count stay as they are. Existing tests of the send result should pass unchanged.